The UI test that closes the program's "Connexion" window with Alt+F4 is flaky. It can find a window with that title belonging to another process, and the keystroke is sometimes lost while the window is still appearing. Then the program never exits and the test fails. The test should reliably close this program's own window.

Right now the test polls `xdotool search --onlyvisible --name ^Connexion$` until it gets a window id. It then sends `windowactivate --sync` followed by alt+F4 a single time, and waits up to 30 seconds for `programme` to exit. I see two weak points. First, the search matches any visible window titled "Connexion" on the display, so it can pick up a leftover from another run or another app. Adding `--pid programme.Id` limits the search to our process. Second, the window can be listed before it is ready to take input, so a single alt+F4 can just vanish.

I don't want a fixed sleep before the keystroke. Instead I send alt+F4 again as long as the process hasn't exited, with `WaitForExit(3000)` between tries and at most 10 attempts. This ends as soon as the program quits. After that, the existing 30-second `WaitForExit` and the check for exit code 0 still apply. If the program exits after the first key, the loop stops at once, but a clean run still waits up to 3 seconds in `WaitForExit` before the first key is sent. The test still has to show that a normal close gives exit code 0.